When I open one level's stage list and then go back and open another, reward marks from the first level can still show on stages where the second level has no reward. Each level's stage list should mark only that level's own reward stages, so players aren't misled about where rewards are.

The stage list probably sets the Reward mark active for each stage listed in the current level's stageReward entries and never clears the marks on the other stages. Because the stage objects are reused between levels, a mark turned on for Level1's Stage10 probably stays on after switching to a level whose reward sits elsewhere. The fix is to reset every stage's Reward mark each time the list is filled, then turn on only the current level's ones. Reading the rewards from a cache or hiding marks on close would just move the stale state elsewhere.

To test this, I temporarily set the stg of one table entry, GetTblLevel(1).stageReward[1], to 10 and open Level2. Then I restore it to 9 right away so other tests keep the original data. After that, Stage10's mark must be off and Stage11's must be on. Last, I go back to Level1 so the rest of the test keeps its starting state.